A few local variables in ShareRegionInk use snake_case: source_row in the scaled copy loop, step_x and step_y in the line walk, and width_capacity for the stroke width. The rest of the class uses camelCase, so these stand out. The name width_capacity also reads as if it were a buffer size, when it is really the stroke width after clamping. Please rename these locals to match the surrounding style and say what they hold. Behaviour must not change: painting output, clamping and the width split must stay exactly as they are.

In the scaled copy, each target row takes its pixels from a source row of the memo. That source row is held in source_row. Each output pixel is filled from that row at an index clamped to memo.Width - 1, with the alpha byte forced on. In the line walk, the code clamps both endpoints to 0..8191 and runs a Bresenham-style loop. The direction increments are step_x and step_y. The requested width is clamped to 1..64, stored in width_capacity, and split into before = (w - 1) / 2 and after = w / 2, as the comment describes. None of this logic is wrong. The problem is only that the names break the camelCase used by neighbours like scaleX, doubled and marks, and that "capacity" hints at an allocation rather than a clamped width.

I'll rename source_row to sourceRow, step_x and step_y to stepX and stepY, and width_capacity to clampedWidth. The name clampedWidth says what the value is, the width after Math.Clamp. The code itself offers one alternative: reassign the width parameter in place and drop the extra local. I'd rather not, because keeping the raw parameter separate from the clamped value makes the two-stage meaning clearer, and the split expressions still read naturally.

Each identifier is a method-local, so the rename has to reach every use inside its method and nothing further. That means the index expression for sourceRow, both error-step branches for stepX and stepY, and the before/after expressions for clampedWidth. There are no callers or serialized names to update. No tests should change, because behaviour is the same. If tests exist for the line walk, they should still cover the even-versus-odd width split (3 gives 1 and 1, 4 gives 1 and 2), clamping of out-of-range endpoints, and the scaled copy at the right and bottom edges, where the Math.Min clamps apply.